The ribbon label constants still build their captions with PuCommon's not-localized string class. That covers the empty default entries of split buttons and menus, the caption-less buttons, the premium fallbacks and the spacing captions taken from deLocalized. The surrounding ribbon code is moving onto the ZaltaVan model, so this file keeps a dependency on the old concrete class. These captions should come from ZaltaVan's not-localized string instead. Every label must still show exactly what it shows today, and the fields must keep their names, their types and whether they are readonly.

Today this file declares each ribbon caption as a static field typed PuCommon.Model.Localization.ILocalizedString. The translated captions use TranslationsLocalizedString with a resource key. The blank ones call PuCommon.Model.Localization.NotLocalizedString.Empty(). That covers BtnDefaultCommandCenter, BtnDefaultTools, BtnInsertStamps, BtnRemoveContent, BtnChartEditor, BtnSmartPainterCopy, BtnSmartPainterApply, BtnVectorizeTextButton, BtnOrganize, BtnStraightenLine, the symmetry, stack, merging, swap-positions, link-manager and save-and-send defaults, and the same-size, same-height, same-width and lock-aspect-ratio buttons. BtnDiagrams and BtnSaveInLibrary pass an empty NotLocalizedString as the first text argument to PremiumLicenseLocalizedString. The four spacing captions construct a NotLocalizedString directly from a deLocalized property. Their doc comments say that value is captured once at initialisation.

The need is one of dependencies, not behaviour. The button construction code is changing in step: RibbonClassicButton and RibbonSplitDefaultButton now take localizedLabel, shortDescription, longDescription, imageName and userSettings. The ribbon is being aligned with the ZaltaVan model, and this file is one of the places that still creates a PuCommon concrete type. I switch every NotLocalizedString construction, both Empty() and the constructor form, to ZaltaVan.Model.FileTemplates.NotLocalizedString.

I leave the declared field type as PuCommon's ILocalizedString and keep TranslationsLocalizedString as it is. Changing the interface type would spread into every consumer of these fields, and nothing here requires it. It does depend on the ZaltaVan class implementing that interface, and I still need to confirm that. PremiumLicenseLocalizedString must also accept the ZaltaVan instance as its empty argument; I need to check its parameter type as well.

I write the full namespace at each use rather than add a using for FileTemplates. The file already imports ZaltaVan.Model.Localization and mixes fully qualified PuCommon names throughout. A bare NotLocalizedString could become ambiguous if more than one imported namespace defines one, and qualifying every use keeps each line unambiguous. I also import ZaltaVan.Model.Helpers. I should check that it brings in no name that collides with anything this file uses unqualified, such as LicenseManager or PremiumLicenseLocalizedString.

Behaviour has to stay identical. Empty() in the ZaltaVan class must produce the same blank caption as before, an empty string rather than null, because the ribbon callbacks render it. The spacing captions still read deLocalized once, at class initialisation. The comment about culture changes not reaching them stays true, and I am not fixing that here. The lower-case btnDefaultSaveAndSend keeps its exact name, because the comment warns that reflection finds it by that spelling. The same-size group keeps no readonly modifier, so other code may still assign those fields. The Func<string> fields such as ChartInsert and FormatPainter are untouched. A new resource class for the PowerPoint labels is arriving alongside, but this file keeps reading deLocalized.

A test should enumerate the static ILocalizedString fields by reflection and check three things. Every field is non-null. Each former Empty() caption yields an empty string. Each spacing caption yields the current deLocalized text for its key. It should also check that BtnDiagrams and BtnSaveInLibrary still resolve to their translated captions or the blank fallback, depending on the licence state the wrapper reports. Finally it should assert that btnDefaultSaveAndSend is still found by that exact name.